When a rehab product download fails with an exception, the only trace is a log entry, and whoever started the download through the progress callback never hears about it. A UI can wait forever or look stuck. Callers need a clear failure signal that they can tell apart from normal progress, and they should not get it when the download was deliberately stopped.

Right now RehabDownloadFile.Download catches every exception, writes it through LogHelper.Write and returns quietly. The progress callback, an Action<float, long> carrying progress and bytes per second, only ever reports values up to 1 for completion, so callers can't tell a failure from a stall. The least disruptive fix is to reuse that same callback with a sentinel value of -1. Normal progress is never negative, so no new event or constructor parameter is needed, and the existing signature stays as it is.

One edge case matters: a stop requested by the user can probably also throw inside the download loop. I check _Stopped so a cancel isn't reported as a failure. The parameter doc has to describe the -1 meaning. The callers that consume the progress callback still need to be checked so they handle the negative value, for example by showing an error instead of a negative percentage. A test should force an exception and expect one -1 callback, then stop mid-download and expect no -1.